Some scene-loading tests, such as the preload boot test and the rewarded-video failure test, skip the static-state reset that level tests get. Leftover play time or back-navigation flags from earlier tests can leak into them and make results order-dependent. Every test should start from the same clean state.

Right now `Level` registers scenes, sets `LevelController.currentPlayTime` to 100 and `GameStatus.fromBack` to false, loads the scene, runs 0.2 seconds and returns `LevelController.Instance`. `Boot_PreloadLoadsTheSplashScene` and `RewardedVideo_WithoutAdUnitIdWritesTheFailureAndStaysStopped` only call `Scenes.Register` and `Host.Load`, so they inherit whatever those statics hold from a previous test. I can't call `Level` from them, because its 0.2-second run would break their setup. The boot test steps exactly one `Host.Frame` before checking `SplashScene`. The ads test changes `rewardedAdUnitId` before anything runs. Copying the two assignments into each test would duplicate them, so I'll split the reset-and-load part into its own `Load(scene)` and have `Level` call it before running.

The scene builder changes at the same time. `Camera3` is only created in the car branch and appended to the car's `Cameras`. The non-car movement keeps two cameras, without an extra inactive object. The tests should still show the splash scene after one frame and the rewarded-video failure. They now also start from a reset `currentPlayTime` and `fromBack`, whatever ran before them.